The helper that runs a program and answers its dialogs returns only the exit code, so tests cannot check what the program wrote to standard error. The tests need that text, for example to confirm that a message about a stopped W3SVC service never appears when metabase components are missing.

RunAnswering starts the process and polls WaitForExit every 250 ms. On each pass it searches with xdotool for visible windows titled sTitle and sends the next key in sKeys to any window it has not seen before. Standard error is never read. That means tests cannot assert on stderr. If Start redirects stderr, which is probably the case since the other Mono.Run overload returns sErr, a chatty program could also fill the pipe and block. I add an out string sErr parameter after sKeys.

I start StandardError.ReadToEndAsync before the polling loop. It drains the pipe while the dialogs are being answered, and after exit I take its Result. Reading synchronously after WaitForExit could deadlock, so I avoid that. Every existing caller has to pass the new out argument. A test should check both the exit code and that an expected message is absent from sErr.